The literal conversion for Duration and LDuration tokens fails to compile. C# rejects passing the uninitialized locals `val` and `ovr` by `ref` to the scanner. The code should compile, and duration literals should still come out as literal tokens with their value and overflow flag.

In the Duration and LDuration branches, I declare `uint val` or `ulong val` and `bool ovr` without assigning them. I then pass them as `ref` arguments to `scanner.GetDuration` and `scanner.GetLDuration`. C#'s definite assignment rules require a variable passed by `ref` to be assigned first, so this is a compile error. The value the scanner writes back is then handed to `LitToken` together with the overflow flag.

The smallest fix is to give them starting values: `val = 0` and `ovr = false`. Changing the scanner methods to take `out` would be cleaner, but that signature lives elsewhere and may have other callers, so I leave it unless I decide to check them. The starting values matter only if the scanner does not write a field, and zero with no overflow is a sensible default there. A test should scan a duration and an LDuration literal, including one that overflows, and check the value and flag passed to `LitToken`.